The BravoFenAzure form exposes a public field called `UlimaFecha` that holds the last execution timestamp, stored as a formatted string. The name is a misspelling of "UltimaFecha" ("last date"). It sits awkwardly next to the correctly spelled `Ultimafecha2` and makes the code harder to read and search. The field should be spelled correctly everywhere it appears in the form. Its behaviour must stay exactly the same: how it is initialized, how it is formatted, and how it is substituted into the query.

The form keeps two copies of the last run time. `Ultimafecha2` is a DateTime. The public string field `UlimaFecha` is set to "" in the constructor. When rows are returned, it is filled from the `UltimaEjecucion` column, formatted as "MM/dd/yyyy HH:mm:ss.fff". That happens in two places: the initial load path and the later refresh path. The string is then used as the replacement for "@fecha@" in `Query2`, with single quotes doubled and a null treated as empty. The only problem is the missing "t" in the name. Anyone searching for "UltimaFecha" misses this field, and it reads like a typo beside `Ultimafecha2`.

I'll rename the field to `UltimaFecha` at its declaration and at every use. That covers the constructor initialization, both assignments, and the read inside the `Strings.Replace` call. I considered keeping the old name as an alias property so the public surface stays compatible, but it would keep the misspelling alive and adds little here. I'm not changing the format string, the quote escaping, or the `?? ""` fallback. I'm also leaving the `Ultimafecha2` casing alone to keep this rename narrow.

Because the field is public, other code outside this form could reference `UlimaFecha`. I still need to search the rest of the project for it. The compiler will flag any leftover reference, so a clean build confirms the rename is complete. A test should check that after the load path runs with a row present, `UltimaFecha` holds the formatted timestamp. It should also check that the text substituted for "@fecha@" in `Query2` matches what the old field produced, including when the field is empty.